When the interface runs in a culture other than Turkish, the last context-menu entry and the last grid column on this e-government form keep their Turkish text while everything else is translated. Every menu item and column caption should be translated, so the screen is consistently localized.

In the localization block, the form sets some button texts from Localization, then walks contextMenuStrip.Items and gridViewliste.Columns, passing each ToolStripMenuItem's Text and each column's Caption through ErpDil.Cevir. Both loops run while i is less than Count - 1, so the final index is never visited. That off-by-one is why the last menu entry and the last column stay untranslated. The fix is to loop while i is less than Count. The existing type check already skips separators, so reaching the last item is harmless even if it is a separator. An empty collection simply gives zero iterations.

The same Count - 1 pattern appears in the localization loops of several other forms, including the dekont, foreign-trade and depot lists and the item grids. I am correcting those together so behaviour is uniform. A test should build a form with a non-"tr" culture and assert that the final menu item and the final column caption have been through ErpDil.Cevir.